The UI test files each carry their own private reflection helpers for reaching a form's designer controls and calling its private event handlers. The dispatch form tests have Field, Grid, Item, Call and Unique. The company and driver tests have a Get<T>. The property pane tests borrow Field<T> and Unique from ReportTests. These copies differ in name and shape and are tied to one form type, so fixing or extending them means editing several files. I want the tests to share one set of these helpers, used the same way in every test file, so the test bodies read alike.

The dispatch form tests currently reach into DispatchForm through reflection with helpers that are private to the class. Field looks up a non-public instance field on typeof(DispatchForm) and returns it as an object. Grid and Item are thin casts over it, to DataGridView and ToolStripMenuItem. Call invokes a private handler on typeof(DispatchForm) with a sender and event args. Unique builds a name from a prefix and eight hex characters of a Guid. The file also imports System.Reflection only for these helpers. One test casts Field's result to ComboBox by hand to set view_cmb's SelectedIndex.

The same needs come up in the other test classes, and each one solves them separately. Some use a generic Get<T>. The property pane tests call ReportTests.Field<T> and ReportTests.Unique, which couples them to an unrelated test class. A shared static TestSupport class is being introduced with a generic Field<T>(object owner, string name), a Call(object owner, …), and Unique. Both helpers resolve members through owner.GetType() rather than a fixed form type. That one Field<T> can replace Field, Grid and Item here.

I could keep Grid and Item as local wrappers that forward to the shared Field<T>. That would shorten a few call sites. But it keeps a second vocabulary that exists only in this file, and the other files are moving to Field<T> directly. So I will write Field<DataGridView>, Field<ToolStripMenuItem> and Field<ComboBox> at each use and delete all five local helpers. Adding using static GALRALIX.Tests.TestSupport lets Call and Unique keep their bare names, so those call sites do not change. The System.Reflection import goes, because nothing in this file uses it any more. The Row helper stays, now reading the grid through Field<DataGridView>.

One subtle point is the switch from typeof(DispatchForm) to owner.GetType(). Type.GetField with NonPublic does not return private fields declared on base classes. If the object passed in were a subclass of DispatchForm, the lookup would fail. Here Open probably returns a plain DispatchForm, so the runtime type equals the declared one and lookups behave as before. The null sender passed to Call is still passed through unchanged. Call now builds its argument array with new[] { sender, e }, which is still an object array, so Invoke gets the same arguments.

Other test files also have to change: the company and driver form tests drop Get<T>, and the property pane tests drop their ReportTests. prefixes. ReportTests itself probably loses its own Field and Unique, but I still need to check that. A Unique declared in a class that also imports TestSupport statically would hide the imported one, so bare calls there would not use the shared helper. So I need to confirm no class keeps a private copy once it imports TestSupport statically.

No new behaviour needs testing. This is a refactor, and the existing dispatch tests are the check that it is correct. They cover the Shipper cell and the stops grid after a click, the context menu enabling toolEnRoute but not toolAssign, and view_cmb index 1 showing completed and cancelled orders. They should pass unchanged, confirming that the shared Field<T> and Call find the same private members the local helpers did.